The test cookie jar deletes a cookie whenever it sees max-age=0, wherever the delete is aimed. A real browser removes a cookie only when the delete matches the cookie's path. So tests can pass even when a logout or refresh failure leaves cookies behind on pages below the root. The jar should honour paths the way a browser does.

Today the CookieJar eval handler takes the name before the first "=" and removes that key from Cookies whenever the string contains max-age=0. It never looks at a path attribute. That makes it more forgiving than a browser. CookieService writes every cookie at path /, so in a browser a delete only reaches it if it also says path=/, or if it has no path and the page sits at the root, because a path-less cookie takes the folder of the current page. I want the jar to model exactly that. I read path=... from the delete when it is present. Otherwise I fall back to a settable PageFolder that defaults to "/", and I remove the key only when the result is "/". I keep storing one flat dictionary rather than keying cookies by path, since every write goes to "/" anyway.

The service test should set PageFolder to something deeper, such as /backend/event, before calling DeleteCookieAsync. That way a delete that leaves out path=/ fails, while other cookies stay.